The crank-domain plot panes ignore the horizontal position they are given. Whatever x offset the window asks for, the pressure, heat-release, pressure-rise, shared analog and ringing panes are always placed at the fixed margin. They should sit at the position requested, so a caller can lay the plot area out anywhere in its window without the panes drifting back to the left edge.

Where the plot collection is scaled, each of the five panes (presPlot, hrrPlot, prrPlot, sharedAnalogPlot, riPlot) gets its size and location from ScaleGraph. The vertical position is threaded through currentYLoc, and each pane returns the height it used so hidden panes collapse. The horizontal argument, though, is the MARGIN constant and not the XLoc the method is given, so the caller's x offset is silently dropped. The fix is to pass XLoc to all five ScaleGraph calls and leave the y bookkeeping and widths alone. I could instead add MARGIN to XLoc here, but that would push the margin into this code when the caller already decides the position. Passing the value through keeps one place in charge of layout.

The caller in the window code has the same fault: it calls ScalePlotCollection with MARGIN rather than XLoc. It has to change too, or fixing this method alone still puts the panes at the margin. A test should build the crank plots on a host form, call UpdatePlotArea with a non-margin position such as 300, 50, and check that presPlot's Location is exactly that point. That pins both x and, probably, the starting y.